Every time a mode is picked from the tree-mode drop-down in the property mixed tree view, a new bold font is created to highlight the chosen item. The old one is never released. Users who switch modes often slowly leak GDI font handles. Each selection should release the previous highlight font, and the visual behaviour should stay the same.

Right now the DropDownItemClicked handler on ddbttnTreeMode calls ResetFont on each item and then gives the clicked item a freshly constructed bold Font. The initial setup does the same for defaultItem. Nothing ever disposes these Font objects. A Font wraps a GDI handle, so every mode switch leaves one more handle waiting on the finalizer. ToolStripItem does not dispose a font assigned to it, so releasing it is up to us.

I'll keep one captured nullable Font local, declared before the handler is wired up. The default item's bold font goes into it. On each click the handler disposes the previous one, creates the new bold font and assigns it. Disposing after ResetFont is fine because no item refers to the old font any more. I'll build the new font from the clicked item's font after the reset, which is the same thing the current code does. A shared field or a cached single bold font would also work. The per-click base font could in principle differ, though, so a captured local stays closest to today's behaviour. The last bold font still lives until the control goes away, which is acceptable. A test should switch modes repeatedly and check that the bold styling and the "Mode:" text still update correctly.